Text extraction from Word (.docx) files is unreliable. Sometimes a document yields no text at all. Footnote text is never picked up. Words run together across paragraphs and line breaks, and stray tabs show up wherever text is bold. The extractor should return all of the body, header, footer, comment and footnote text, with sensible word boundaries, so the search engine can index Word documents. It also needs a namespace that no longer collides with the search engine's own `DocumentText` type.

When I trace the extractor, several faults add up. The lookup in `[Content_Types].xml` takes the `ContentType` attribute of the matching override and then trims a leading slash, as if it were a path. What it actually needs is the `PartName`, which points at the main document part. The entry filter tests for "header" twice, so footnotes.xml is always skipped; the second test should be for footnotes. In the loop, if a part lacks the expected root node, the method returns string.Empty and throws away everything gathered so far. Skipping that part with continue is the better behaviour. In `buildString`, `tab` produces a newline and `b`, the bold run property, produces a tab. Line breaks (`br`, `cr`) add nothing, and nothing handles paragraphs at all. I'll make `br` and `cr` give newlines, `tab` give a tab, and recurse into `p` with a newline after it. `delText` keeps its newline. The namespace becomes DocumentTextExtraction because the search engine's Documents code now imports it and has its own DocumentText class.

A test should build a small .docx zip. It needs a content-types override, a document.xml with two paragraphs, a bold run and a tab, plus header, footnotes and an unrecognised part. It should then check that every piece of text appears, correctly separated.